The invoice line model can only describe a line being read back for display. It cannot describe a line being sent in to be written, and the write requests need that. A caller should be able to name the item by its code as well as by ItemRef, and to send customer discount figures. The money fields should match the other invoice line and header models, so one shape serves both reading and writing.

Today ViewModelInvoiceItems carries the SLS.InvoiceItem columns plus the item's display data: ItemCode, ItemTitle, BarCode, the Iran code, unit and stock. Discount is a required decimal and NetPrice is nullable. The new ViewModelInvoice header uses this class for its InvoiceItem list, and it is written from requests as well as read. So the line model also has to take what a caller sends. That means a Code to find the item when ItemRef is absent, and CustomerDiscount and CustomerDiscountRate, which the Ixvira ViewModelInvoiceItem line also has. I am adding a separate Code rather than reusing ItemCode, because ItemCode is the value read back for display. Keeping the two apart makes it clear which one the write path resolves.

I also align the nullability with ViewModelInvoiceItem. Discount becomes nullable, since a request may leave it out. NetPrice becomes a required decimal, matching the header's NetPrice. Any reader that maps a null NetPrice from the database, or any code that relies on Discount being non-null, probably needs a look. Tests should check that an item is resolved by either ItemRef or Code, and that a missing discount is accepted.